The tests for the paid-hourly (ücretli) attendance workflow leave several behaviours unchecked. The Excel export's second sheet must tell the KBS transfer which columns hold the first and last day, and nothing checks those values. Form20 does not have a test showing that choosing the assignment (G) option with no paid-hourly teachers warns the user and does not open Form14. Form14 does not have a test showing that it rejects a period that is too long and that holiday or leave codes typed into its grid are uppercased and used in the totals. These paths should be covered so regressions get caught.

The existing export test opens the generated workbook and checks the first sheet: teacher rows, the identity number cell, the total. The KBS transfer also reads a second sheet whose first row gives the first and last day column. Cells 2 and 3 of that row should hold 6 and 19, which are columns F and S. If the layout shifts and those numbers do not follow, the transfer reads the wrong columns without any error. So I extend that test to read GetSheetAt(1) row 0 and compare both values.

For Form20, the Kadromu_Ucretmi flag set to "U" plus RadioButton2 is the G path. With the prepared data there is no teacher for that path, so Button3 should produce a message containing "Ders Ucretli Hicbir Ogretmen Bulunamadi", and Form14 must stay hidden. The test asserts both through Ortam.Mesajlar and Form14.Visible.

For Form14 I cover two behaviours in one test. First, a start date of 1 April 2024 with the usual end date Bit: the form should refuse with a message containing "Cok Fazla" and leave DataGridView5 empty. The test name says the cutoff is 34 days. I assume this span is over it, but I still need to check what Bit is. Second, I reset the start to Bas and type lowercase "s" and "r" into row 1 of DataGridView1. The s marks health leave, which makes that day zero, and the r marks an official holiday. The cell should come back uppercased, so I assert "S". Pressing Button1 raises a confirmation, which I answer by queuing MsgBoxResult.Yes. After that, Ahmet Yilmaz's first row in Tablo(p) should read 0 for the first day, then R, R, then the rest of the row, ending in a total of 21. The test pins that exact string and closes the form afterwards so it cannot interfere with other tests.